In the frame-processing loop of CineToVidPro, the two booleans that decide when automatic border correction compares frame borders are called aFlag and bFlag. The names say nothing about their purpose. Anyone reading or changing the auto border logic has to trace every assignment to learn that one means "compare using the first frame of the strip" and the other means "store the last frame's borders for the next strip". The names should state this plainly, and behaviour must not change.

In this loop, aFlag is set to true only when i == start in the non-first branch, and it is cleared everywhere else. When it is true and ProjectParameters.GetAutoBorderCorr() is on, EvaluateBorderBends.SetCompareBordersFirst runs. bFlag is set to true only when i == end - 1, and that case also forces aFlag off. It then gates SetCompareBordersLast. So the first flag means "compare the first borders" and the second means "store the last borders". I rename them compareFirstBorders and compareLastBorders so each name matches the method it guards. I keep them as two separate booleans rather than folding them into an enum or inlining the index checks. That keeps the change a pure rename, with no risk to the ordering: the last-frame assignment runs after the start-frame assignment, so a strip with one frame ends with only the last-borders flag set.

The variables are local to this method, so no other code needs updating. The comment above the last-frame check names bFlag, and it has to change with the rename or it will point at a name that no longer exists. I rename every occurrence, including the branches that only reset both to false. A test is barely needed. The thing to pin down is that, for strips of several lengths, the First and Last border calls still fire on the same frames as before.